The parser class that reads PDF content (NodeSerializer) gives its collaborators members whose names say nothing about what they hold. The underlying PdfStream is reached through FindEditor. The tokenizer is QuoteVector. The security handler is GenerateAction, and that is the name the encryption setup assigns to. The inline-image readers and the cross-reference table reader all go through these names, so the code is hard to follow and easy to misuse. I want these members to have names that say what they are, the stream, the tokenizer and the security handler, with every caller reading clearly and parsing behaviour left exactly as it is.

NodeSerializer keeps three private fields: captionHandle for the PdfStream, lastColor for the OptionsQueue tokenizer, and filterSet for the PdfSecurityHandler, which defaults to a new XmlFile. It exposes them as FindEditor, QuoteVector and GenerateAction. The inline-image code in this file reads everything through pathToken.FindEditor. That covers the separator byte after ID, the optional LF after a CR, the counted data loop, and the byte-by-byte scan for an EI that is followed by whitespace and preceded by whitespace, '>' or '~'. Nothing is wrong with the logic. The names simply hide that these calls go straight at the raw stream. I am renaming the properties to Stream, Tokenizer and SecurityHandler, and the backing fields to stream, tokenizer and securityHandler. The doc comment that mentions assigning GenerateAction changes to match.

I am renaming rather than adding new properties next to the old ones, because aliases would leave two names for the same thing. The members are internal, so every use sits inside this assembly and can be updated in one pass. In this file that means swapping FindEditor for Stream in each ReadByte and Peek call. The calls, their order, and the writes of each byte to captionInstance when generatorID > 0 all stay the same. The same change applies to the other inline-image reader and the ID-separator skip elsewhere. The document reader needs parser.SecurityHandler when encryption is set up, parser.Stream.Length for the last object stream's length, and parser.Tokenizer in ReadXrefTable. The tokenizer's own whitespace-skipping method is also called QuoteVector, which would read badly as Tokenizer.QuoteVector(), so it becomes SkipWhitespace. Its definition in OptionsQueue has to be renamed with it, and I still need to check OptionsQueue for any other callers.

There is one trap. Inside NodeSerializer some methods have locals or parameters called lastColor and filterSet, as in SearchControl(tmpBuf, (int)lastColor, filterSet). Only the field access this.filterSet should become this.securityHandler. The local arguments must stay as they are.

The tests should show that behaviour is unchanged. Inline images with a CR LF after ID, data that contains a stray "EI", and an image ending at end of stream should all parse as before. Encrypted documents should still decrypt strings through the assigned handler.